When a symbol is removed from the scheduled market depth refresh before its first depth load finishes, the load's completion still puts it into the refresh loop. It then keeps being refreshed after it was removed, causing needless requests. Removed symbols should stay out of the loop.

Right now `AddSymbol` starts `RefreshMarketDepthFor` and, on completion, adds the symbol to `_refreshMarketDepthLoop` unconditionally. `RemoveSymbol` only removes it from the loop, which does not hold it yet during the first load, so the later completion adds it back. The same race hits `OnBeforeIsReadyChangedRaised`: it clears the loop, but a pending first load can refill it afterwards. I could try to cancel the pending load, but nothing in this code offers cancellation. So I will keep a set of symbols awaiting their first load. The completion adds the symbol to the loop only if it can still take it out of that set. `RemoveSymbol` takes the symbol out of it and the readiness clear empties it.

If a symbol is added, removed and added again quickly, the first completion takes its entry and joins the loop, and the second one finds nothing. The set is not synchronized, so this assumes calls and completions all happen on one thread, probably the main one. The test adds GBPUSD, removes it, and adds EURUSD on main. It waits for five depth requests and pins that only the first belongs to GBPUSD. The rest should all be EURUSD's, which is probably what the ids 2 and 1 stand for.